The flag that arms the single ball launch in the goalkeeper manager has a name that is easy to confuse with `chuteIniciado`, the `Chute` coroutine and `aplicarFuerzasChute`. What it really guards is one thing: `Shoot_FK` running once to release the ball and apply the shot. Please give it a name that says this, and update the comments that mention it. Behaviour must stay exactly the same: one launch per kick, the ball kinematic until then, and re-armed on reset and at the start of each kick.

Right now `chutePendiente` starts as true. The reset routine sets it back to true, next to `ultimoChuteID = -1`. `Chute` also sets it to true right after `chuteIniciado`. The physics block checks it inside `if (aplicarFuerzasChute)` and starts `Shoot_FK` when it is true. `Shoot_FK` clears it as its first statement and then turns on gravity and turns off `isKinematic` on the ball's Rigidbody. So it is a one-shot latch for releasing the ball. The trouble is that its name says "kick pending", close to `chuteIniciado` and the `Chute` coroutine. Someone reading the code can easily think it tracks the kick sequence and not the launch.

I am only going to rename it, and every read and write changes together: the declaration, the reset, `Chute`, the check in the physics block, and `Shoot_FK`. I thought about merging it with `chuteIniciado` or folding it into `aplicarFuerzasChute`, but those flags have their own lifetimes and a merge would change when `Shoot_FK` fires. A rename keeps the ordering exactly as it is. The field has no access modifier and no serialization attribute, so Unity probably doesn't serialize it, and renaming shouldn't drop any inspector or scene data. I still need to search the project for the old name in case reflection or another script uses it. The comment inside the physics check names the flag, so I'll update it and re-wrap it. The summary on the field still reads correctly as it is.

Since behaviour must not change, a test should pin down three things. Exactly one `Shoot_FK` starts per kick while `aplicarFuerzasChute` stays true. The ball stays kinematic until that call. Both the reset and a new `Chute` arm the flag again.